The Mission3 script has a misspelled private field: the basket tweener is called m_BasketTwenner. Similar typos and cryptic names show up elsewhere in the UI code. Names should be spelled correctly and say what they hold, so the code is easier to read and search, with no change in behaviour.

In Mission3, Start builds a paused punch-rotation tween on m_BasketTrans with auto-kill turned off and keeps it in m_BasketTwenner. Btn_BasketClick restarts that tween only when it is not already playing. The logic works; the only fault is the misspelled name "Twenner". I'll rename it to m_BasketTweener in the declaration, in Start, and at both uses in Btn_BasketClick. The field is private, so nothing outside the class depends on it. OnDestroy may also touch the tween, so I need to check its body and rename any reference there too.

This is part of a wider naming cleanup. The same pass fixes m_FloatinSequence in UIRoot and the single-letter locals in RouletteBase's OnEndDrag, so I'm renaming only and leaving the tween setup and the IsPlaying guard as they are. No test is needed beyond confirming the project compiles and the basket still wobbles once per click when idle.